In the smart-tag example host, the Outlook and PowerPoint cases load our add-in in a different way from Word and Excel. They go straight to the interop ApplicationClass types through a static RunningAddIns member instead of using the project's own application wrappers. The example should load the add-in into every host the same way, through those wrappers, so it reads as a faithful demonstration and no longer depends on the raw Outlook interop for registration.

The host-selection switch creates an OfficeHost for each Office application. For Word and Excel, the add-in is loaded through the local wrapper's AddIns.Load using the matching Constants.AddInNames entry. Outlook and PowerPoint instead call OutlookApp.ApplicationClass.RunningAddIns.Load and PowerPointApp.ApplicationClass.RunningAddIns.Load. It is unclear what that static member is, and it does not match the wrapper pattern. Outlook is the only reason the file imports the Outlook interop alias. I'll route both through the project's wrappers: OutlookApplication.Running.AddIns.Load and PowerPointApplication.Running.AddIns.Load. Once nothing else here uses the OutlookApp alias, I'll drop it. PowerPointApp stays because the TextRange wrapping still needs it.

Everything else in these cases stays the same. Outlook still creates a WordApplication editor and reports "Word.Application.16". PowerPoint still wraps a PowerPointTextRange, and the default branch is untouched. I still need to check what Running does when no instance of the application is open, and whether the wrappers release their COM references. The smart-tag recognizer is being tightened at the same time. It now releases the temporary ApplicationClass after looking up COMAddIns, and the verb count for our namespace comes from its own constant, separate from the smart-tag count. The example should stay consistent with that. A test should check that the Outlook and PowerPoint cases load the add-in under Constants.AddInNames.Outlook and Constants.AddInNames.PowerPoint, and that the host identifiers stay unchanged.